Magic numbers for the player count, the table card scale and the animation frame length are repeated as bare literals across the game code: 4 in seat folding and trick checks, 0.52 for cards on the table, 0.04 for a frame. Changing any of them means finding every copy by hand. These values should each be defined once and used by name everywhere, with behaviour unchanged.

In TableAnimation, each card's Status is folded into a player index with (Status - 1) % 4 + 1, the keyframe spacing uses a local frame of 0.04f, and the bend gizmo is reset with new Vector3(0, 0, 0). The same 4 shows up in LastTrickHelper, CardsOnTable, Deck, GameHelper and the DTO seat loops, and 0.52f shows up wherever table cards are scaled. There is no shared source for any of these. I'll have all of them read from a single GameConstants class: PlayersCount, CardsOnTableScale052 and AnimationFrame1. I'll also switch the gizmo reset to Vector3.zero, which is the same value.

The rule is that results stay identical, so PlayersCount has to be 4 and AnimationFrame1 has to be 0.04f. Status 0 still folds to 0, because C#'s % keeps the sign. That quirk stays as it is. CardsOnTable also has a bare 10f depth offset that I'll move into a field. The GameHelper error message still says "cards count != 4", and renaming the constant won't change it. A test should check that seat folding maps 6 to 2 and 5 to 1, and that the keyframe at frame 38 still lands 1.52 s after _timeShift.